Every manager that saves an object collection refers to the same pending-change states by different names. This one says "needs insert / needs updating / needs delete / ready"; others say "new / dirty / del / clean", "inserted / updated / deleted / original", and so on. Callers and reviewers must learn a different vocabulary for each manager. I want one consistent set of state names used everywhere, with save behaviour unchanged.

Today the save loop in WC_ListingSubCategoryManager forces any object with SubCategoryID 0 into NeedsInsert, even one marked NeedsDelete. It then dispatches on the state to Insert, Update or Delete inside the transaction. Only after the commit succeeds does it reset every object to Ready, so a failed save leaves the states pending. Sibling managers run the same flow but spell the states differently: oc_New, Inserted, Insert, RecordToBeAdded, CreatedObject and their counterparts. Whatever the enum in WC_DataStructureBase looks like now, it exposes several names for the same meaning, which is confusing and invites mismatches.

I'll settle on one vocabulary: Added, Modified, Removed and Unchanged. That means switching each manager to the shared names, not keeping per-manager aliases, which would only preserve the inconsistency. Here the work is a straight rename: the ID-0 override, the three dispatch branches and the post-commit reset keep their meaning and order. The enum definition probably needs a look, as do any callers outside the managers that set these states, so they move to the same names. Tests should pin down four things. An unsaved object marked Removed is still inserted. Modified and Removed route to Update and Delete. A successful save leaves everything Unchanged. A failed save keeps the pending states.